The command-line driver that loads the site's scenes and reads commands from standard input can only get as far as the menu. Starting it on the game scene fails because that scene expects state the menu normally sets up. There is no way to host a named map the way the menu's Start does. "call" only reaches parameterless methods. "type" cannot send backspace or Enter. The dump says nothing about the running game. I want to drive a real match from a script, from hosting a map through playing it, and read the game's state back.

Right now the driver loads the scene named by the first argument, or "1" when there is none, and then loops over input lines. "type" hands its argument straight to Engine.Type. "call" splits the argument on '.', finds the first MonoBehaviour whose type name matches, and invokes a method of that name with no parameters. It runs a frame afterwards. The dump prints non-empty Text and GUIText contents and the new engine log lines, and nothing else.

Starting directly on Map.gameScene breaks because the game scene relies on the Loader that scene "1" creates and keeps alive, and on a room that the menu would have set up. So when the first argument is the game scene, I load "1" first, call bs._Loader.InitRoom(), and only then load the requested scene. With no arguments only "1" loads, and any other argument loads just that scene, as before. I considered building a Loader inside the game scene's own setup, but then a second Loader would sit beside the one the menu keeps, so going through scene "1" is the more faithful path.

For hosting I add a "host" command that repeats what the menu's Start does. It calls InitRoom, takes the map of the given name from the controller's GetMaps(0, 0, (GameType)(-1), 0), sets it on bs.roomSettings.map, calls LoadLevel(true), and runs a frame. An unknown map name makes First throw, which ends the driver. I accept that for a scripting tool, since the name comes from the person writing the script. "call" now splits on spaces, picks the method by name and by parameter count, and converts each word with Convert.ChangeType to the parameter's type. This limits arguments to simple convertible values with no spaces, which is enough for the calls I need. It still runs a frame afterwards, so the effect shows up in the next dump the same way it does for "type" and "click". Because one input line cannot hold a newline, "type" turns the literal escapes \b and \n into backspace and newline. That is how text fields get erased and submitted.

The dump gains game state whenever bs._Game exists: the names of the object items when there are any, and for each player the name, position, life, and either "dead" or the current gun's name. It also prints the glasses count, and the renderer count when that count is positive. The gun name assumes a living player always has a gun. That is probably true, but it still needs a look. These lines depend on the new Game scene builder registered alongside "1", so the game scene has to be registered in the scenes file as well.

A test should pin down a few things. Starting on the game scene leaves a Loader and a room in place. Hosting "room" fills the items, which matches the 15 that the LoadLevel test expects. A "call" with arguments reaches an overload that takes parameters. And "type" with \b deletes a character.